The MineNia setup page has no working video preview. It declares a preview field that is never created, gives no way to pick which channel to look at, and never tells the recorder which channel to send. It also lacks what the main window needs to drive it like the other analysis pages: per-channel common and tracker settings, awareness of channels the VSC page already uses, the licensed channel count, server-side versus remote use, the hardware page's enabled outputs, and a reset when switching recorders. The page should preview a chosen channel and fit into that workflow.

Today the page holds a `DisplayPreview` field and exposes it through `Display`, but `InitializeComponent` only suspends layout, sets the name and size, and resumes. Nothing creates the display, so the page is empty. The `OnCommunicationFrameRateChangedHandler` event is declared, but nothing in this class raises it. The page also carries a `SubWindowCreatedDelegate`/`OnSubWindowCreated` event that it never fires, and a `SetServerTypeInfo` method that records three variant flags. Its settings surface stops there.

I am giving the VisionCount and Ruler pages the same layout, so I want MineNia to match them: a `DisplayVisionCount` preview at (8, 36), 480×360, under a drop-down-list combo box at (8, 8). The combo box lists channels numbered from 1 up to a fixed count of 64. When the selection changes, I set the display's `ActiveChannel` to the zero-based index and raise the frame-rate event with that channel and an empty string. The recorder then streams the channel the user is looking at. I return early on a negative index, because clearing the list or having no selection must not send channel -1. I use the shared VisionCount display instead of keeping the generic preview, because MineNia presents the same kind of channel view, and reusing it keeps MineNia uniform with the VisionCount page. I could drive the frame-rate request from the preview itself, as the old event comment described, but the channel choice belongs to the page. The event's comment should say that.

For the main window I am adding two hashtables keyed by channel, one for common settings and one for trackers. Their setters replace null with an empty table, so later lookups never hit a null reference. Next come a mask of channels the VSC page has reserved, the licensed channel count, an `OnServerSide` flag that defaults to true, and a copy of the hardware page's enabled control list. I copy that list rather than keep the caller's instance. `SwitchServer` clears both tables, calls `ClearAll` on the display and nulls the last loaded or saved settings, so `HasChanged` does not compare against the previous recorder. `DisableFieldsOnRemote` keeps the channel list enabled so a remote user can still browse channels, and disables the display so they cannot edit anything.

I am also dropping the unused sub-window event and `SetServerTypeInfo`. That breaks any caller, so I still need to check the main window and anything else that subscribes to `OnSubWindowCreated` or calls `SetServerTypeInfo`. If the variant fields are no longer written, I also need to see what still reads them. The new `using` for the VisionCount display namespace is required. I also need to check what consumes `Display` and now gets a different type.

Some of these members need a careful look before I settle them. I plan to declare an enabled-channels mask that nothing sets yet. The `EnabledVSCChannelsMask` getter returns the reserved mask, and the comments on it and on `RequestDisableVSCReservedChannels` describe the direction of the reservation inconsistently. I should check how the VSC page and main window use these so the names, comments and stored values agree.

Tests should pin down several behaviours. Selecting a channel sets `ActiveChannel` to the zero-based index and raises the event exactly once with that channel. A cleared selection raises nothing. The list holds 64 entries labelled from 1. Assigning null to either hashtable yields an empty table. `SwitchServer` empties both tables and resets the last settings. After `DisableFieldsOnRemote`, the channel list stays enabled and the display is disabled.